The base rebar class still carries helpers for saving and deleting a component's node-rebar info, and the element model still exposes a string identifier property. Nothing appears to need these anymore, and they clutter the base class and model. They should go, and the project should still build and behave as before.

In the base class, AddOrUpdateSNodeRebarInfo does nothing more than a null check on the data before passing the uid and data to XgRebarLibHelper.AddOrUpdateSNodeRebarInfo. DeleteSNodeRebarInfo calls XgRebarLibHelper.DeleteSNodeRebarInfo with baseElem.Uid. That Uid is a string read of Id (Id?.ToString()) on the element model. These node-rebar protected methods seem to be leftovers. So I am removing both of them along with the Uid property, and not marking them obsolete or adding new wrappers, because an unused path that stays around only invites misuse.

Before removing them I need to search every subclass and caller for these two methods and for any Uid access. Anything I find has to be dropped or moved off Uid. The XgRebarLibHelper methods probably become dead code too and need a look. I can't rely on a test for a pure removal, so my check is a clean build plus a normal rebar generation run that confirms the output is unchanged.